The company configuration key service stops working because the API response's data collection no longer matches the list type the service caches and returns. The service should keep returning a concrete list of keys so existing callers work unchanged.

Right now the service awaits GetEmpresaConfiguracaoChaves with ConfigureAwait(false), stores result.Content.Data directly in allEmpresaConfiguracoesChaves, and returns that field. The comment notes that the blocking wrapper depends on that ConfigureAwait, so I leave the await alone. The direct assignment only works while Data's type can be implicitly converted to the field's list type. The response model's Data is probably becoming a more general sequence, so the assignment no longer fits.

I could widen the field's type to match. That would push the change out to every caller that expects a list, so instead I copy the data into a new list with ToList, which needs System.Linq. This also means the cached list is no longer the response object's own collection. If Data can be null, ToList will throw where the old assignment did not. I still need to check whether the API can return null data. A test should check that the service returns a list holding every key from the mocked API response, in the same order.